The digging progress calculation in WbDiggingTerrainParent can fail partway through when a terrain's target position data is missing or out of step with that terrain's vertex count. Progress should still compute without errors in that case, ignoring terrains whose targets are not ready.

The progress loop goes through every WbDiggingVertex and indexes vertex.diggingTerrain.getTargetPosition() by vertex.indexInTerrain to check for a non-zero target. It then checks includedInProgress and isOnBorder. If the target array for a terrain has not been filled yet, or has a different length from that terrain's vertices array, the lookup can go past the end of the array. The exception then aborts the whole ratio. I think the likely cause is that target positions are set up or loaded separately from the vertices, but that still needs a look.

The plan is to put a length check in front of the existing condition: the target array's Length must equal diggingTerrain.vertices.Length. Short-circuit evaluation means the index is never read when the sizes differ. A vertex whose terrain fails this check counts toward neither maxAmountOfVertices nor amountOfVertices, the same as a zero target. Requiring equal lengths rather than only indexInTerrain < Length also leaves out target data that is only partly populated. getTargetPosition() is now called twice for each vertex whose terrain passes the length check. If it allocates, it may be better to cache the result in a local. A test should cover a terrain with an empty or mismatched target array and confirm the progress computes without throwing and skips that terrain's vertices.